A custom spec on an asset template accepts any quantity if it had no quantity when it was first set up, and new specs always start that way. A quantity above 9999.99999 entered later should make the spec invalid, just as it does for specs that already had a quantity.

At present, the business-rule setup for AssetTemplateCustomSpec adds the MaxValue rule on CustomSpecQtyProperty only if ReadProperty(CustomSpecQtyProperty).HasValue is true at the moment rules are registered. NewAssetCustomSpec creates a spec with no quantity, so no upper limit is ever registered for it. Any quantity entered afterwards passes validation, even one larger than the four-digits-before, five-after limit. The cause is that rule registration depends on the state of the data at one moment, when the check should be a fixed rule.

I'll register the MaxValue<decimal> rule every time and drop the conditional, and update the comment to say that an empty quantity is not range-checked. That assumes MaxValue treats null as passing, which I should confirm. I'll add a test that builds a spec with NewAssetCustomSpec and sets a text. The test should show that 10000m makes IsValid false and that 9999.99999m makes it true.